Loading a legend category file has no test. I want one that checks a small file with a code entry, a percent band and the totals line produces the right counters. That way, format or parsing regressions are caught before users open their legends.

Legend.LoadCategoryFile reads a line-oriented file and turns it into legend rows and base items. Nothing in the test class exercises it yet, so the way codes, percent ranges and totals become counters is unguarded. I plan to write a minimal temp file by hand. It holds one code entry (PLG, "Plugged", colour clrred), one percent band ("20-40%" from 20 to 40), and a trailing totals section naming "Tube Count" and "Total Tested". I load it against a fresh Project(true).

The test should pin down several things. The legend is not null. NumRows is 3, and BaseItems has 4 entries. The code row yields the condition "[Code] ='PLG'". The band row's conditions start with "([Percent] >= 20 And [Percent] < 40)". I use StartsWith here because the full condition probably carries more clauses, and I don't want to overfit. The item at index 1 should be a Macro whose Script is "[INSPECTED]-[Plugged]", so the derived total is checked too. I assert on the indices the loader produces rather than searching by name, so that any change in ordering also shows up.